When a playback file is set with a Unix-style absolute path such as one starting with "/" (as used on Mono), the app treats it as relative and puts its own folder in front, so the file is not found. Absolute "/" paths should be used as given. Starting a new recording should also clear leftover recording data from any earlier session.

Today the playback path check in frmMain counts a path as absolute only if it has a drive colon at index 1 or starts with "\\". Anything else, including strings shorter than 2, gets AppPath put in front. So on Mono, a path like "/home/user/a.wrp" becomes AppPath followed by that string, and it points nowhere. I'll add a third test, a leading "/", to the same And chain so the other rules stay as they are. I could use Path.IsPathRooted, but on Windows that also treats a single leading "\" as rooted, which would change how existing settings are read, so I'll keep the explicit tests. A lone "/" is shorter than 2 and is still caught by the OrElse short-circuit before Substring runs. A test should check that "/tmp/a.wrp", "C:\a.wrp" and "\\srv\a.wrp" stay unchanged, and that "Dat\a.wrp" becomes AppPath & "Dat\a.wrp".

Separately, the recording reset block clears RecdStrTtlBk, RecdShlIdxBk and RecdCollectn but leaves behind whatever earlier recording data RecDelete is meant to remove. I'll call it right after the collection is renewed. I still need to check what it deletes and whether it behaves well when there is nothing to delete.